The notification-sending code in AutoUpdater has redundant temporaries. Some are assigned twice in a row, and some locals exist only to hold a value for a single use. This makes the send and update paths harder to read. It should be tidied without changing what any of them does.

The send routine sets _msgText to an empty string and then immediately overwrites it with msg_txt, so the first assignment does nothing. In the success branch after AddSingleNotify, a local string s is initialised to "", then set to ret["Value"].ToString(), and is used only to call updateNotifyRefID. In the update path, an int i is set to 0 and then to int.Parse(ret["Value"].ToString()), and it is read only in the "> 0" check. The last two of these are dead initialisation plus a single-use temporary. I'll drop the redundant _msgText reset and pass or compare the expressions inline.

Behaviour stays identical. ToString and int.Parse still run at the same point and still throw in the same cases if Value is missing or not numeric. The result strings are unchanged. Nothing outside these methods needs to change. A test should confirm that both the success and failure messages and the updateNotifyRefID argument come out exactly as they do now.